The test classes keep their own copies of the shared game-test helpers: the temp folder, Run, Find, Text, opening the map, and completing a level. Some also borrow from each other through static calls into MapTests and LevelTests. I want one shared home for these helpers so each test class is smaller and the classes stop depending on one another.

This boss test file already uses `_dir`, `_p`, `Run` and `Find`. It reaches `Find` through a `using static` of LevelTests. It opens the map with `_p = MapTests.OpenMap(_dir)` and completes levels with `MapTests.Complete(i)`. MapTests and PowerUpsTests each declare their own temp folder, Dispose and Run. LevelTests exposes `Find` and `Text` as internal statics. So test classes call into each other, and the same helpers are written several times.

The GameTest base class already holds the folder, `_p` and Run. I will move Find, Text, Map, OpenMap and Complete onto it as protected members. OpenMap will assign `_p` itself and default to `_dir`, but still accept a subfolder, as PowerUpsTests needs. Complete will take explicit survival and time scores instead of an allModes flag. The defaults, 0 and 10, keep the current meaning of "both missions met". This file then drops the static import and calls OpenMap() and Complete(i) directly. Every caller of the old MapTests statics has to change too. After that, the boss test should still reach Level4's challenge mode after completing levels 1 to 3.